When NetDrop listening is on and the user changes the port, the listener stays on the old port. Other devices then send to the new port and nothing arrives. It should move to the new port right away, without the user having to switch listening off and on.

CheckWorker follows Listening. It creates the worker when listening turns on. When listening turns off, it unhooks the handler, disposes the worker and reports AppResources.Stopped itself. In every other case it only logs. So a port change while the worker exists lands in that logging path, and the server keeps running on the old port. I still need to check that CheckWorker is actually called when Port changes, and not only when Listening does; the test will show this.

I don't want to dispose and recreate the worker. That would unhook and rehook the handler and report a Stopped status that is not really true. Instead I keep the same instance and call Stop then Start on it, so the status handler stays attached. Stop and Start are private on the worker, so they become internal. Start probably reads the port from the settings again and reports the new address.

The test should turn listening on, change Port to a free port, and check that WorkerStatus ends with ":" plus the new port. It then turns listening off so the listener is cleaned up.